The login button on the start form does not show a readable label, so a user cannot tell what it does. Its text should draw visibly in its foreground colour. A test should catch it if the button ever renders without its label again.

The start-form test already checks the form's height, that bt_dang_ky fits inside the client area, and that the window opens in the normal state. Nothing checks what bt_dangnhap actually paints, so a button that renders blank still passes. The cause is probably in how bt_dangnhap is set up on Form1, such as its text, colours, flat style or a background image drawn over the label. I still need to look at those settings and fix whichever one hides the text.

Comparing property values would only restate the setup, so I want the test to check the rendered result. I will draw the button with DrawToBitmap into a bitmap of its own size. Then I assert that at least one pixel has exactly the ForeColor ARGB. Anti-aliased glyph edges blend into the background, but solid strokes should still contain the exact colour. This check only means something while the ForeColor differs from the button's background. The bitmap must be disposed after the check.